The leaderboard wrappers for Google Play and Game Center use local names that don't say what they hold. The player looked up for a score row is called `templa`, and the Google Play leaderboard object is called `gCLeaderBoard`, which reads like Game Center. People maintaining both platform backends side by side get confused and can misread which plugin a value comes from. The names should describe their contents and match the platform. Behaviour must not change at all.

Right now the row lookup in the GPGS leaderboard takes the score at rank index plus `m_firstRank` and fetches the matching `GooglePlayerTemplate` by player id into a variable named `templa`. It then builds a row from that player's name and icon, or, when no player is found, from an empty name and a null icon. `SetData` takes a `GPLeaderBoard` parameter named `gCLeaderBoard`. From it, `SetData` reads the score list and the current player's rank. The GPGS service class uses the same `gCLeaderBoard` name when it checks the cached leaderboard inside the request interval. The iOS leaderboard has its own `templa` for a `GameCenterPlayerTemplate`. The real problem is that "gC" on a Google Play object reads as Game Center, and `templa` is a shortened type name, not a description of the value.

I'm going with `player` for both template lookups and `gpLeaderBoard` for the Google Play leaderboard, using it for both the parameter and the local in the service. The other option would be to name variables after their types, like `template` or `gpTemplate`. That keeps the vagueness: what the value is matters more than its plugin type. I'm only renaming locals and a parameter, and `SetData` keeps its signature apart from the parameter name. C# callers pass the argument by position, so they're unaffected. I still need to search the project for named-argument calls such as `gCLeaderBoard:` that would break.

Every occurrence inside a scope has to change together, including both `GetScoreList` and `GetCurrentPlayerRank` in `SetData` and the `GetNumScores` check in the service. A test here would just confirm nothing moved. Rows should still come back with name and icon when the player is cached, and with an empty name and null icon when not. A cache hit inside the request interval with more than zero scores should still go through `SetData` and return true.